On the general failures screen, every item toggles between "true" and "false" when tapped, including the numeric pulse count item. Tapping the pulse count replaces its number with a boolean string, and saving then fails the numeric range check. When the save throws, it also fails silently and the user gets no feedback. I want tapping the pulse count item to leave its value alone, and I want a failed save to show the user an error message.

Right now the loop that builds the cells gives every item the same ItemCommand, and that command flips cell.ItemValue between "true" and "false". The comment even calls out that the pulse count item gets the same toggle. So one tap turns a number like 10 into "true". The range check that runs before saving calls int.Parse on the value and compares it against 5 and 24 inclusive. A non-numeric value makes int.Parse throw. That exception lands in the catch, which currently holds only "//ignored", so the save quietly does nothing.

The smallest fix is a guard at the top of the command. It returns early when cell.CurrentItemModel.Key equals ItemKeys.FAILD_PULSES, so the value is never touched. I could instead skip the command when building the cell, or give that cell its own command. The guard keeps one command for every cell and still lets the check read the same key it reads today. I'll keep the existing spelling of the constant. Editing the pulse value presumably happens some other way, and that still needs a look.

For the silent failure, the catch should call CrossDialogsService.ShowError with WordsAndPhrases.ErroAoGuardarConfiguracoes for 3000 ms. The class summary and the two comments need updating to say flag items only and "ends with an error message".

Tests should pin down four things. Tapping the pulse cell keeps its numeric value. Tapping a flag cell still flips it. The boundary values 5 and 24 still pass. A save that throws shows the error.